The thumbnail registration dialog has several faults. Saving fails when an image being registered is already in the working folder. The construction-name box shows the wrong entry of the original-data array. After a dropped file is rejected for its name, the dialog's image count no longer matches what the viewer holds. Closing the dialog, by saving or by cancelling, opens the image-set screen a second time instead of returning to the one already open. That screen's image list is also not refreshed afterwards, so it can show stale data.

On save, frmImageThumb copies every thumbnail's source file into strDPath with overwrite on. This assumes each file came from somewhere else. Entries listed from the working folder itself have ThumbArrayPathName equal to strDPath, so the copy targets the same file and fails. I will copy only when the source folder differs from strDPath. The check is a plain string comparison, so it probably needs a look for case or trailing-backslash differences in how the two paths are built.

When a dropped file's name is rejected, the entry at mintDispImgNum is deleted from the viewer, but mintMaxImg(Index) is not lowered. Later loops over the count would then reach a missing entry, so the count has to drop along with the delete. The construction-name box reads gsOrgArray(1), which is the wrong element. It should read gsOrgArray(0).

Both the save and cancel paths call Me.Close() and then frmImageSet.ShowDialog(). frmImageSet already hides itself, shows this dialog modally, and calls Me.Show() once the dialog returns. The extra ShowDialog therefore opens a nested copy of the form, so I will remove it rather than try to guard it. frmImageSet also has to change: it reloads its list with SetSpread only after frmImageMount, and it should do so after this dialog too, because saving here changes the stored images.

Tests should cover four things. Registering images taken from the working folder must succeed. A rejected drop must leave the count matching the viewer. The construction name must show the first array element. Closing either way must return to the same image-set window with a refreshed list.